The file template manager that asks for a new file's name and lets the user pick a template is not registered with the shell. The application therefore cannot supply it, and neither can a test that starts a shell. It should be available as a shell-level component, with its dependencies supplied by the container, so the new-file flow works end to end.

FileTemplateManagerImpl derives from FileTemplatesManagerBase and holds an EnterNameDialog, and it picks templates through TemplateChooserDialog. Nothing marks it as a component, so the shell's container never builds it. The rest of the live-templates UI is being assembled around a shell container that gets the enter-name dialog, scope and templates managers, bulb menu and main window. I want this manager created there too, with its constructor parameters resolved from that container. Marking the class with [ShellComponent] is the direct way to do this, and it needs the JetBrains.Application import. I choose this over constructing the manager by hand at each call site, which would duplicate the wiring and drift from the container.

The imports also need tidying. The Scope.Filters namespace is probably no longer referenced here. The class probably now needs something from Intentions.Bulbs, likely tied to the bulb menu component the shell registers; I still need to check the constructor against what the container provides. A test should start a shell, resolve the manager, and confirm that creating a file asks for the name and then the template.